Message IDs for the door-opened event are scattered across several ad-hoc enums and constants. Components like HideRooms listen on one ID while the door code posts on another, so rooms may never reveal. Every sender and listener should use one shared message-type definition.

HideRooms subscribes OnDoorMessage in its setup and unsubscribes it in OnDestroy. Both calls use EG_MessagesController.MessageEventType.DOOR_OPENED cast to int. The code that posts door content, AbstractOpenDoors, uses a different symbol, MessageType.DoorOpenStart. Other parts of the codebase also mix EG_Enums, EG_MessageEvent, Message and GameEnums.MessageType. When sender and listener pick their IDs from different enums, nothing guarantees the integers match. I also can't tell whether these two refer to the same event, so a room could miss every door opening without any error.

The fix is to switch HideRooms to GameEnums.MessageTypes.OpenDoorContents. The poster in AbstractOpenDoors and the sibling HideRoom class move to that same constant. AddObserver and RemoveObserver must use the identical value, or the handler leaks after destroy. I still need to look for any remaining listener or poster on the old door IDs before retiring them. A test should open a door, check that HideRooms receives the message, and check that nothing is delivered once the object is destroyed.